This dictionary-reading class in ElnoTro.TBCommonIO no longer compiles against the reworked data layer. It still imports ADODB, Excel, HYFormula and helper namespaces that the build no longer supplies. Its callers pass the dictionary list by ref, not out. It should build without touching those callers.

The class imports ADODB, Excel, HYFormula, ElnoTro.TBBase.ExtendFunctions and TeleBudget.Functions. The new data layer lives in TeleBudget.TBDictDBOP, and the tests use DrabeNix.ADODB, so these imports probably point at assemblies the project no longer references. The file appears to need only System.Collections, System.Windows.Forms, ElnoTro.TBBase and TeleBudget.TBDictDBOP, so I will drop the other usings. GetCodeItemByCodeTypeID takes its ArrayList as out. The calling code probably passes it by ref, which is likely why the build breaks at those call sites.

I could rewrite every call site to use out instead. I would rather make the parameter ref, which keeps the UI code as it is. The same fix applies to GetAllCommGroup in the sibling class. The method already assigns a new ArrayList first, so whatever list comes in is ignored and replaced. The only new burden is on callers, who must have the variable assigned before the call, even if only to null; I still need to check each caller for that. A test should confirm that a prefilled list passed in comes back as a new list holding only that type's dictionary items, and that the return value reports success.